Two of the loot-drop methods on LootsManager have garbled names: one ends in a stray "l", and the other repeats "BoostPrefabBoost". They are awkward to read and call, and they don't match the tidy names of the other drop methods. Give them clean, consistent names.

Today, when an obstacle is destroyed, AbstractObstacles calls a series of LootsManager drop methods, among them DropThroughBulletsBoostl and DropSlowdownTimeBoostPrefabBoost. Both method names look like slips: a trailing "l" on one, and the prefab field name leaking into the other. Their neighbours, such as DropLargeBulletsBoost and DropLeapPlayerBoost, follow a plain Drop…Boost pattern. I'll rename the two methods to DropThroughBulletsBoost and DropSlowdownTimeBoost. Their parameters, default changeDropMod of 1, and SpawnBoost bodies stay exactly as they are.

This is a pure rename, so nothing keeps a forwarding alias. Every caller has to be updated at the same time, or the build breaks. The obstacle base class is one caller. Any other call site in the project still needs a search before I finish. I'll leave the chanceDropPerProcient_SlowdownTimeBoostPrefab field alone, since it isn't part of the method names. A test only needs to confirm that the project compiles and that destroyed obstacles still roll both drops.